The stone golem elite's wake-up sequence still creates its body effect and its two forearm link effects using the old effect-deletion option. The other stone golem states and the rest of the project are moving to the new asset-cache-type setting on the effect manager. The elite start state should create the same three effects with the same auto-delete behaviour, but through the current cache setting. That keeps it compiling and loading effects the same way as the rest of the monster code.

Right now StonegolemEliteStartState, when the owner can fight or the direction trigger is set, calls EffectManager.CreateEffect three times with EffectDeleteType.AutoDelete. One call is for the "start" effect on the owner's transform. The other two are for "start_link_l" and "start_link_r", parented to the "Bip001 L lowerarm" and "Bip001 R lowerarm" bones so they follow the arms. The sibling golem states (skill actions 1–4, die, stun) are switching to Constants.AssetCacheType.AssetBundleCacheAutoDelete. The Player code is also moving from ActorExistenceType to the Constants enums. So the old enum argument is probably going away or at least no longer matches the CreateEffect signature. I keep the auto-delete meaning by picking the AssetBundleCacheAutoDelete value, not some other cache type. That way the effect lifetime shouldn't change. The exact semantics of the new type still need a look in EffectManager.

This is a mechanical argument swap. Parents, effect keys, animation playback and the State.Play transition stay exactly as they are. I don't restructure anything. I should grep the rest of the project for remaining EffectDeleteType uses so nothing is missed. A check should confirm that the elite golem's wake-up still spawns all three effects and that they clean themselves up once they finish.